The nested helper class behind the stock movement dialog in MainForm has meaningless names: the class is `fm`, and its members are `bbe`, `bbf`, `bbg` and `bbh` through `bbk`. Nobody can tell what they do without tracing every call. Please give the class, the owner field and each method descriptive names that say what they do: reload the product list, open a movement for the selected product, close the dialog, and handle clicks, search and double-clicks. Behaviour must not change.

Today `fm` holds the grid, the search box, the dialog and a back-reference to MainForm in `bbe`. `bbf` reloads the grid from `InventoryDisplay(InventoryRows(search.Text,false))`. `bbg` gets the selected id through `GridId(grid)`. If no id is selected it shows the "Önce işlem yapılacak ürünü seçin." information dialog. Otherwise it calls `StockMovement(id)` on the owner and then reloads. `bbh` closes the dialog. `bbi` handles the button click, `bbj` handles search text changes, and `bbk` handles cell double-clicks, acting only when `e.RowIndex>=0` so a header double-click does nothing. I plan to rename everything in place: the class becomes StockMovementCenterState and `bbe` becomes `owner`. The methods become LoadStockProducts, OpenSelectedStockMovement, CloseDialog, OnStockMovementClick, OnSearchChanged and OnGridCellDoubleClick. The sibling class `fo` stays as it is for now.

Member access and signatures stay the same, including the `(object, EventArgs)` and `DataGridViewCellEventArgs` handler shapes, so event wiring still binds. Only the names change. Because `fm` is a private nested class, the only code that uses these names should be the method in MainForm that creates the dialog, sets the fields and subscribes the handlers. That code probably lives in another part of this partial class, so I still need to find it and make sure it compiles after the rename. A quick manual check is enough to confirm nothing changed. Typing in the search box should filter the grid. Clicking the button with nothing selected should show the message. A double-click on a row should open the movement and refresh the list, and a double-click on the header should do nothing.